The sales-return stock movement call passes named arguments (qty, unitId, costPerBaseUnit, moveDate) that do not match the stock service's parameter names, so returns cannot record restocking. Align the call with the stock recording signature so a sales return puts returned quantity back into stock correctly.

When a sales return is saved, the service loops over the return lines and calls the stock service with the original line's product, batch, the invoice's warehouse, the return quantity and unit, the unit cost, and a SalesInvoice reference dated at the return date. The argument names it uses (qty, unitId, costPerBaseUnit, moveDate) don't line up with the stock service's parameters. Other callers, such as the purchase return and stock count services, are being aligned to quantityInTransactionUnit, transactionUnitId, unitCostAtTransaction and transactionDate. So this call probably doesn't compile, or binds to the wrong overload.

I'll rename only the named arguments and keep the values the same. Switching to positional arguments would hide the mismatch instead of fixing it. Two things still need a look. First, unitCost is in the transaction unit even though the old name said "per base unit". Second, the quantity is positive here, because a return adds stock, while the purchase return path negates it. A test should check that a sales return raises stock by the returned quantity in the line's unit and carries the return's date and ID.